Dumping a large buffer to the log with ダンプ表示2 is very slow, because each 16-byte line appears one at a time. I want the whole dump to show up quickly, with the view scrolled to the last line, and with the same line text.

Right now ダンプ表示2 walks ReadData in 16-byte steps, builds the hex and character columns, and calls LIST_MSG once per line. LIST_MSG probably adds a single item to LIST1 and scrolls to it. That makes the ListView update and redraw once per line, so a long dump drags. Wrapping the loop in BeginUpdate/EndUpdate would reduce the redraws, but it would still push items one by one. I'd rather build all the ListViewItems first and add them with a single Items.AddRange call. After that I call EnsureVisible once on the last item, so the end of the dump stays in view as before.

The line text, meaning the address padded to 8 hex digits, the hex bytes and the character column, must not change. I still need to check whether LIST_MSG does anything besides adding to LIST1, such as writing to a file or trimming old lines. If it does, the dump would now skip that. One edge case: if SIZE is 0 or less, nothing gets added. If LIST1 is also empty at that point, the EnsureVisible index would be -1. A test should confirm that the output matches the old per-line output for a buffer that is not a multiple of 16, and that the last line is visible.